The helper that shifts a time onto the selected day uses cryptic local names (dts, dte, dts_w) that hide what each value means. It should read clearly, so that a maintainer can check the day-boundary logic at a glance, with behavior left exactly as it is.

TimeConvertToCurrentDay builds three boundaries from SelectedTime. The first is the start of the selected day, made by round-tripping through the "D" string format. The second is the start of the next day. The third is one second before that. A dt before the start gets 24 hours added, and a dt after the end gets 24 hours taken off. The logic is fine, but dts, dte and dts_w say nothing. dts_w is especially confusing because it begins as SelectedTime and only later becomes the next day's start.

I'll rename them to dayStart, dayEnd and nextDayStart and leave every expression, comparison and the -1 second offset alone. That includes the string round-trip, even though .Date would be simpler, because changing it could alter culture-dependent parsing. A pure rename needs no new test. Any existing tests around day-boundary inputs should still pass unchanged. The names are local, so no other code should be affected.